The monster database editor has three problems. Clicking through monsters in the list silently changes their lines: after browsing and saving, the file differs from what was loaded, even though nothing was edited. The Delete menu entry does nothing, so monsters cannot be removed the way items can in the item database. And the "Of Sight" caption overwrites the "Race:" label, so the Race field loses its caption. Selecting a monster should leave its line exactly as stored. Delete should follow the same deletem setting as the item editor. Both labels should show their own text.

When a monster is picked, the loader fills the text boxes from q in order. Partway through, at q(30), it sets CheckBox1.Checked. That raises CheckedChanged, which puts "1" into TextBox18 and rewrites the current line through UpdateMonsterLine from every box. At that point TextBox71 onward, up to TextBox69, still hold the previous monster's values, because they are filled after the checkbox. The rewrite stitches the old monster's tail onto the new monster's head. Checked only raises the event when its state actually changes, so the damage shows up only when moving between a monster with a nonzero q(30) and one without. That makes it easy to miss. Save then writes the mixed line.

The old comments ordered things for a narrower reason. The handler zeroes TextBox18 and TextBox71 to TextBox77, so those boxes had to be filled after it. That ordering ignores the rewrite. I'd rather move the whole checkbox block to after q(57) is loaded than try to suppress the handler with a flag. That way every box holds the current monster when UpdateMonsterLine runs. TextBox18 still gets q(30) after Checked is set. TextBox5 is assigned Linha(conta) after the block, so it shows whatever the line now is. One edge case: in the unchecked branch the handler now zeroes TextBox71 to TextBox77 after they were loaded from q(31) to q(37). This is probably harmless, because those columns should be zero whenever q(30) is empty or "0". I'll keep the comments accurate about both effects. Separately, the caption "Of Sight" belongs on Label56, not Label53.

Delete needs a handler for DeleteToolStripMenuItem. I'll mirror itemdb. It walks Linha, skips empty lines and lines starting with "//", and matches column 0 against the focused item's first subitem. With My.Settings.deletem = 0 it prefixes "//". Otherwise it blanks the line. It then removes the list entry and stops at the first match. Save writes the result, and on reload the commented line should not come back as a monster.

MonsterInfoForm sets MdiParent in its Load handler. The picture window should load once and leave no form behind when clicked closed, so that assignment moves into a constructor that calls InitializeComponent first. Tests should cover several things. Picking 1001, 1003, 1002, 1003, 1001 should leave TextBox5 equal to each file line, and saving should reproduce the file's text exactly. Deleting 1002 with deletem = 0 should leave 1001 and 1003 listed, write exactly one "//1002," line, and show two items after reopening. Label53 should read "Race:" and Label56 "Of Sight". The picture window should fire Load once and be gone after the click.